Preparing the lane for a new game also resets every bowler's turn, so any umpire that only wants the lane oiled gets that side effect as well. Lane preparation should only set the lane's conditions. Classic ten-pin must still reset every bowler before handing the turn to one.

Today PrepareLaneForNewGame in BaseUmpire sets the lane wetness when matchState.isLaneConditionsEnabled is true. It then loops over bowlers and calls FinishTurn on each. Its summary promises both jobs. That couples lane setup to bowler turn state. Umpires with different turn rules, probably the mini-game and Mega Lane ones, could not reuse lane preparation without also having every bowler's turn ended. I make the base method do only the oil and update its summary to match.

The turn reset then belongs to ClassicTenPinUmpire. It runs in both its new-game and resume paths, just before ActiveBowler is chosen, so only the chosen bowler goes on to StartTurn and holds the ball. On resume, the Find can return null. Every bowler should still be reset in that case. I still need to check whether any other caller of PrepareLaneForNewGame relied on the reset. A test should pin down three things: after a new game only bowlers[0] is in its turn, after a resume only the found bowler is, and lane preparation alone leaves bowler state unchanged.